Function attributes across the PowerBuilder-based C# code declare their modifier as a raw cast, `(PBModifier)0`, which is hard to read and hides its meaning. Every such declaration should use the named enum member instead. The result is self-describing code with unchanged behaviour.

In `c__nvo_name_search`, both `of_get_property_no` and `of_connect_prop_sys2` carry a `PBFunctionAttribute` whose modifier argument is the integer cast `(PBModifier)0`. A reader has to know that zero means "no modifier", and grepping for the named value finds nothing. The same pattern repeats throughout the common library: `of_build_suffix`, the `f_rs_*` and `f_setup_*` functions, `f_wordcap`, `c__nvo_search`, and `ws_get_streets`. Some of these use the fully qualified `Sybase.PowerBuilder.PBModifier` form.

I'm replacing the cast with `PBModifier.None` everywhere, and I keep the qualified form where a file already qualifies names. I'm leaving the `(PBFunctionType)4` casts alone, because I can't tell which named member 4 maps to. This only holds if `PBModifier.None` has the value 0, and that needs checking against the enum before relying on it. If it does, attribute metadata is identical. A build, plus a reflection check that these attributes still report the same modifier value, should confirm nothing shifted.